Undoing a bet on a number can send the server the wrong amount. When the spot holds less than the undo amount, the full undo amount goes to the server while only what was actually on the spot is refunded and cleared locally. The client and server then disagree on chips placed. Separately, an amount at or above the highest chip value picks the smallest chip instead of the largest.

In the undo path, myAmount on the spot is reduced by data.amount. Before the clamp, addToCurrentChips is called with the negated full data.amount. If myAmount went negative, data.amount is then cut back to what was really there and myAmount is set to 0. So with 30 left against an undo of 50, the server is told -50 while the local refund and totalAmount use 30. I move the addToCurrentChips call to after the clamp so the server gets the same clamped amount the client uses. The comment claiming the server should get the full order amount is wrong, and I drop it. When there is no clamp, the value sent is unchanged.

In getChipIndexByAmount the final fall-through returns 0. Per the doc comment that path means the amount is at or above the top value, so it should return chipsValues.Length - 1. I fix the summary to match. Tests should cover an undo larger than the spot (server delta equals refund) and an amount equal to or above the top chip value.